The learning tool's admin form decides which tabs to show from licence features that no longer match the current feature set. The field, field-type and related tabs should follow the full-version feature, and the tables tab should follow line-item training, so customers see exactly the tabs their licence covers.

Today the form hides four tabs, among them xtraTabPageFieldTypes and xtraTabFelder, when Features.Cadoseek is unavailable. According to the comment, that forces them to stay hidden afterwards. The tables tab can only be shown if the LineItemsActive user setting is on and Features.LineItems is available. Both checks name features that no longer describe the licence model, so the tabs follow the wrong flags. I'll keep the branching as it is and change only which features are asked for. The full-version feature gates the four tabs, and line-item training gates the tables branch. Rewriting the visibility logic would risk changing the lookup and email-trust handling, which should stay the same.

LineItemsActive defaults to True, and a profile's custom settings can probably override it for the session. So the licence feature is effectively the deciding factor for the tables tab. Other places move to the new names too; the fingerprint error detail, for example, now checks DmsTraining. I still need to search for any leftover uses of Cadoseek, LineItems and Learning_VectorFingerprints. A test should pin down two cases. Without full version, the four tabs stay hidden. With LineItemsActive on and line-item training available, the tables tab takes the developer-features branch, and otherwise it stays hidden.